When a user types a manufacturer or model into the combo boxes that matches no entry, or when a list is empty, the selection handlers crash because nothing is selected. Such input should simply be ignored. Also, after configuring favorites, the "only favorites" checkbox does not reflect the new state. It should be refreshed together with the other controls.

The manufacturer handler builds a Guid from comboBoxCompany.SelectedValue.ToString(). The existing comment already admits that an empty list leaves SelectedValue null and the line throws. Typed text that matches no maker leads to the same null. The model handler casts comboBoxModel.SelectedValue straight to Guid, which fails the same way. Both handlers already return early when the control is not focused. I am adding a second early return when SelectedValue is null, so the view model keeps its previous Dataset1/Dataset2 id and no command runs. I am choosing that over guessing a default id or clearing the selection, because ignoring unmatched input matches what the focus guard already does for programmatic changes. I am also updating the comment to match.

In the favorites configuration path, after OnConfigureFavorites runs, the code rebinds the controls and restores the selected values. It never refreshes the favorites-only checkbox, so I am calling SetCbOnlyFavorites before SetControlsVisible. A test should check three things: typing unknown text into either focused combo neither throws nor changes the selected ids, a valid selection still updates them, and the checkbox state after configuring favorites matches the view model.